The touch-panning code in the tutorial camera zoom behaviour has explicit Vector2 casts that make the drag logic noisier than it needs to be. It should read more simply, while panning a zoomed image moves the camera exactly as it does now.

When a touch begins, realPosition is set from the camera's position through an explicit Vector2 cast. While dragging, touchDeltaPosition is computed by casting both ScreenToWorldPoint results to Vector2 before subtracting. realPosition is probably a Vector2, since a Vector2 is later subtracted from it, so Unity's implicit Vector3-to-Vector2 conversion already does what the cast does. Dropping the casts there changes nothing. For the delta, subtracting the two world points as Vector3 first and then assigning gives the same x and y, and only x and y are used to move the camera and update realPosition.

The one thing to check is how touchDeltaPosition is declared. If it is a Vector2, the z difference is simply dropped on assignment. If it is a Vector3, it now carries a z difference. That is harmless in this block, but any other use of the field still needs a look. A test should pin down that a drag still moves the camera by the same x and y amounts and leaves its z unchanged.